TableModel's RowCountChanged event uses a hand-written backing field and custom add/remove accessors that are marked to lock on the instance. That adds boilerplate and locks on a publicly reachable object. I want it as a plain event with subscription and firing behaving as before.

Today TableModel keeps a private rowCountChanged delegate and exposes RowCountChanged with explicit add and remove accessors. Each accessor carries MethodImplOptions.Synchronized, so subscribing or unsubscribing takes a lock on the TableModel instance itself. FireRowCountChanged checks the private field for null and invokes it. The accessors do nothing beyond combining and removing delegates, so the extra code only adds the instance-level lock. A field-like event already gives thread-safe add and remove in current C# compilers without locking on this.

I'll replace the field and the accessors with a field-like RowCountChanged event, and have FireRowCountChanged read and invoke the event directly, since inside the declaring class that refers to the generated field. Subclasses still can't raise it directly, so they keep going through the virtual FireRowCountChanged. No subclass could have touched rowCountChanged, because the field was private, but that is worth a quick search. The null check followed by invoke reads the event twice. A tighter version would copy it to a local or use ?.Invoke. A test should subscribe a handler, call FireRowCountChanged and see it called once, then remove the handler and see firing with no subscribers do nothing.